The job grid's tool-duplication columns do not build. The NC folder column reads the folder name as though the navigation were a plain object, but it is an optional value. The prep-date and end-date cell holders also have no way to render their cells. The grid needs to show these columns again.

The NC folder column passes the expression `x => x.NcfolderNrNavigation.Name` to `StringPropertyExpressionAttr`. `NcfolderNrNavigation` on `JobBrief` is an F# option, so the name lies behind `.Value`. I change the expression to `x.NcfolderNrNavigation.Value.Name`. The expression stays unevaluated, and the column still reads it from each row.

A job with no folder has a null option. The new button cell guards that case, but I have not confirmed that the attribute's evaluation of this expression does too. That still needs a look.

`CellTemplateFragment` and `ComponentHolder` hold only the captured `comp` and have no `Invoke` to build a cell. I mark them `partial` so their render methods sit in a separate file next to the other cell templates. That file already declares them partial, and keeping them together there is simpler than adding the methods inline here. One renders the prep date and the other the end date.

A test should check three things. The NC folder column shows the folder name. Jobs without a folder do not break the grid. The two date cells render the matching `yyyy-MM-dd` date, or nothing when the date is missing.